The undo/redo test only checks names in the grid and never saves. It stays silent if an undone edit is written to disk wrongly. I want it to save after an undo, then reopen the file and check that the restored rows and the stored password hash actually persisted.

Right now UndoAndRedoStepThroughAnEditAndADelete opens a session with Opened(), clicks undoBtn and redoBtn, and asserts on s.Names(). Everything it checks is in-memory grid state. A mismatch between what undo restores in the grid and what saveBtn writes goes unnoticed. I'll have the test create its own file with MakeFile() and pass it to Opened(file), so the same path can be opened a second time. After the existing steps leave the names at oper_x and admin1, I undo once to bring supervisor1 back, save, and close the session.

In a fresh session on that file, I'll assert the names are oper_x, supervisor1 and admin1. That proves the undone delete was written. I'll also assert that the Password cell of row 1 is 64 characters long, so the restored row carries a full stored password value rather than an empty or display one. Reopening with a new Session is the point: reading the grid again in the same session would prove nothing about disk. Whether the EnterEncKeyForm change in Session's dialog capture affects this test needs a look.